Several entity classes mark columns as Nullable in their mapping but declare them as plain value types. Examples are 客户类型 as long and 箱数, 总数量 and 金额 as decimal, with the same pattern on audit fields like 审核人 and 审核日期 elsewhere. A NULL in the database then reads back as 0, Guid.Empty or DateTime.MinValue, which is indistinguishable from a real value. The nullable columns should read back as null when no value exists.

In this view class, 客户类型 is declared long and 箱数, 总数量 and 金额 are declared decimal, yet each carries the Nullable attribute. The doc comments even admit the mismatch. Because the property types cannot hold null, a missing total comes back as 0m and a missing customer type as 0, and callers cannot tell that apart from a genuine zero. The attribute describes the column correctly, so the fix is the property type, not the mapping. I could drop the Nullable attribute or mark these columns NotNull to match the types, but that would misstate the view's schema. Coercing null to a sentinel is the behaviour I'm trying to remove, so I'll make them long? and decimal? and rewrite the comments to say a missing value reads back as null. The NotNull columns, such as 装箱数 and 内盒, stay plain long.

The same pattern appears across the other entity classes: 审核人, 审核日期, CompanyID, SupplierID, 结算日期 and 数量. Those change alongside this one, with field and property types kept in step. Comments that describe the old default-value behaviour need trimming or adjusting. Callers doing arithmetic on these properties will probably need to handle null now, so that is worth a look. A test should read a row whose nullable columns are NULL and assert the properties are null, not zero. It should also check that a row with real values still round-trips.